In the wall-mesh builder, the local that holds the minimum height difference, in collision-map steps, that counts as an edge is called `floor`. That reads like a floor height or a rounding function, not a threshold. Anyone reading the edge tests can misread them. Please give it a name that says what it holds. Behaviour must stay exactly the same.

The builder turns `minHeight` into a count of collision-map steps. Each step is 1/8 unit, so the value is `minHeight / 0.125f`, rounded and clamped to at least 1. It stores that count in a local named `floor`. The X-direction and Z-direction passes then compare neighbouring cells with `b - a >= floor` and `a - b >= floor` to decide the wall side and its top. The name suggests a ground level or `Mathf.Floor`, but the value is really the smallest step difference that makes a wall. In code that also works with heights and wall tops, that is confusing. The surrounding comments already talk about "steps", so `minStep` fits them and says it is a threshold.

This is a rename only. The `Mathf.Max(1, …)` clamp, the `>=` comparisons and the side and top assignments stay the same. Every use of the name is inside this method: the declaration and the four comparisons in the two passes. I must change all of them so no stale reference is left. Other files are getting similar clarity renames. Nothing new needs testing, but an existing mesh-generation test, if there is one, should still produce the same vertices for a given `minHeight`. That includes equal neighbours producing no wall, which is what the clamp to 1 ensures.